The batch repository interface's two importer queries, `GetBatchImportersBySelectionAsync` and `GetBatchImportersAsync`, refer to `BatchImporter` in a way that does not clearly mean the domain batch type. The interface and its data-layer implementation should agree on one importer type, and the project should build cleanly.

Today both importer queries declare `Task<IEnumerable<BatchImporter>>` with the bare name. The data-layer batch repository imports both `RENBEBEX.BOL.Domain.Batches` and `RENBEBEX.BOL.Domain.Interfaces`. So `BatchImporter` probably resolves to more than one type, or to a different type than the one the implementation builds. That makes the reference ambiguous or makes the signatures disagree. The type I want is the one in `RENBEBEX.BOL.Domain.Batches`.

In the interface I fully qualify the two return types as `RENBEBEX.BOL.Domain.Batches.BatchImporter`. That fixes only these signatures and leaves the other members and the usings alone, so it is narrower than adding a using alias or reworking the imports. In the repository I drop the `RENBEBEX.BOL.Domain.Interfaces` using so the bare name there resolves to the batches type. I still need to check that nothing else in that file depends on that namespace, and whether other implementers or callers of these two methods hit the same ambiguity. The build itself is the main check. A small test could also assert that the concrete repository's importer methods return sequences of `RENBEBEX.BOL.Domain.Batches.BatchImporter`.